The hot stone should turn snow-covered when snow falls on it. Today it only switches when the rain effect is over it and playing, so snowfall never cools it and the snowy state is reached only through rain. The check should depend on snow, not rain.

After the wait loop in the coroutine, MassiTermo checks whether WeatherSystem.Weather.CurrentRain lies within 2 units of the stone on x, with both bounds strict. It also checks whether WeatherSystem.Weather.Rain is playing. If both hold, it sets the "termo" animator bool false on MassoIncandescente and the "neve" bool true on MassoNevicato. The result is that the snowy animation depends on rain. WeatherSystem already keeps currentSnow and the snow particle system, but nothing outside can read them, so this script could not reference snow at all.

I'll expose CurrentSnow and Snow as read-only properties on WeatherSystem, matching how the rain counterparts are probably exposed. Then I'll swap both references here and leave the ±2 window and the animator calls unchanged. Other scripts that still read the rain fields for snow behaviour probably need the same look. A test should confirm that snow within the window while playing sets "neve", and that rain alone no longer does.